This file's helpers (the process-running check, the directory deletion routines and SetMCPluginValue) pass `App.Current` to `I4Framework.Func.SystemLogger`. That ties them to a project-specific `App` class. The surrounding code is being reorganised around the `MainContent` user control and download windows. In that shape the helpers should not depend on one particular application class existing. I want the logging in this file to go through the general WPF application object, so the code builds and logs wherever it is hosted. Log messages, return values and kill/delete/registry behaviour must stay exactly as they are.

Every log call in this file follows one pattern: `I4Framework.Func.SystemLogger(status, App.Current, new string[] { ... })`. The calls appear in several places. There is the "[ProcessRunning]" count line and the kill-success and kill-failure lines in the forced path. There are the "exited by topic App_CloseApp_" line and the ex2 handler in the close-by-topic path. Then come the outer catch that returns true so callers will not delete or replace files, the two "[DeleteDirectory]" failure pairs, and the "[SetMCPluginValue]" start and registry-write lines. The second argument only tells the logger which object to associate the entry with. `App` is the project's own subclass, so the code compiles only while that class exists and is visible here.

`Current` is the static property declared on `System.Windows.Application`. `App.Current` is just that inherited property reached through the derived type. Writing `Application.Current` therefore gives the same object at runtime while the app runs normally. The only thing that changes is the compile-time dependency on `App`. That fits the other work in progress. `MainContent` is a `UserControl` that carries the login and tray logic. `DownloadingApp` calls `MainContent.DeleteDirectory(target, this)` and reads static paths and the proxy from `MainContent`. None of that code needs to know about `App`, and these helpers shouldn't either.

The code suggests a few alternatives. I could pass `this` the way `TCoreLogin` does (`Func.SystemLogger(Define.LogStatus.INFO, this, ...)`), but some of these helpers are probably static. `DeleteDirectory` is called as `MainContent.DeleteDirectory`, so `this` is not available everywhere, and the logger's idea of the caller would shift from call to call. I could also pass null, but that drops information the logger may use. `Application.Current` keeps the argument meaning what it meant before. It is also a mechanical swap, so it is easy to review and carries no risk to the surrounding control flow. That flow includes the early `return true` after a failed kill, the `dlg_progress.Close()` and `GrayWindow(false)` cleanup, and the `return false` paths of the delete routines, and all of these must stay as they are.

One edge case needs checking. If this code ever runs in a process that has no WPF `Application`, `Application.Current` is null. That was equally true of `App.Current`, so nothing changes, but I still want to confirm how `SystemLogger` handles a null second argument before relying on hosting elsewhere. The calls from the worker thread in `DownloadingApp` only read the static property. That read is fine off the UI thread, and whether the logger touches the object afterwards is the logger's concern, as it was before.

Other changes may be needed too. This file needs `using System.Windows;` for `Application` to resolve, and I should check that it is there and that no other `Application` type, such as Windows Forms, is imported in a way that makes the name ambiguous. The rest of the project probably contains more `App.Current` uses in other files touched by the same reorganisation, and those should be converted the same way for consistency.

For testing, a build must pass without reaching through `App`, and the log output must not change. After a forced close, the log should still show the "[ProcessRunning] appId=... count=..." line followed by "<appId> process is killed". A failed directory deletion should still write the "[DeleteDirectory] Directory = ..." line before the exception text and return false. SetMCPluginValue should still log its start line and the two registry lines. The registry lines should still report `AppRootPath` even though `install_path` is the value written, because this task does not touch that.